The point-in-time survey export mapper works out each answer by comparing the question's type ID with bare numbers (2, 3, 5, 6, 7 and 15). It also writes an inline placeholder string for multi-select questions. A reader can't tell which question type each number means, and the placeholder text is easy to let drift from whatever later looks for it. The same cleanup is happening in other domain mappers and business rules. Please make this mapping say which question type each branch handles and keep the multi-select marker in one place. The exported answers must stay exactly the same.

Today the projection builds `answer` from a chain of conditionals on `qa.HIFIS_PiTQuestions.QuestionTypeID`:
- Type 2 returns `YNValue`.
- Type 3 returns the numeric value as a string.
- Type 5 returns the date as a string.
- Type 6 looks up the dropdown row whose `PitQuestionDropDownId` matches `LegacyAnswers` and takes the English or French name based on `isEnglish`.
- Types 7 or 15 return a literal marker string meaning "multi-select, resolve later".
- Everything else falls back to `TextValue`.

The logic is fine. The problem is only that the meaning of each number lives in my head, not in the code.

The shared enums assembly (HIFIS.ENUMS.CommonClasses) is being used in sibling files to replace rights and role IDs with named members. Its PiT question type enum covers these cases as YesNo, Numeric, Date, DropdownSingle, DropdownMultiple and DropdownMultipleAddition. I'll import that namespace and compare against `(short)` casts of those members, so the enum constants line up with the column's type. This sits inside an expression that Entity Framework translates. An enum cast to a constant is still just a constant, so translation shouldn't change.

For the multi-select marker I'll refer to a named string constant instead of repeating the literal. Whatever consumes the export probably matches on that exact text, so both sides should share one definition. I still need to check whether that constant already exists and what its value is. If I'm defining it, its value has to be byte-for-byte the old literal, and it should be a `const` so EF treats it as a constant. If existing code elsewhere compares against the literal, it should move to the same constant.

The main risk is an enum member whose underlying value isn't what I assume. Each member must equal 2, 3, 5, 6, 7 and 15 respectively, and the two multi-select types must stay grouped together. A test should feed one answer of each type through the mapping, including a type outside those six, and check the output:
- yes/no, numeric and date values come back as before;
- the dropdown name is correct in both languages;
- the multi-select marker text is exactly the old literal;
- any other type falls back to `TextValue`.